`SET MIGRATOR TO <name> USING <param> = <value>` does not apply the USING values. The migrator information tables behave as if no parameters were given. For the FruitSource test migrator, `USING MaxRows = 1` still leaves MigratorParams showing the default 2, and MigratorTables still lists both Apple and Pear.

The values given with USING should be kept for the session and used whenever the migrator tables are read. Then MigratorParams shows MaxRows as 1 and MigratorTables lists only Apple. Users need this to inspect a source with the settings they will actually migrate with.

Right now SetMigrator takes only the migrator name. When the name is non-empty it checks the migrator exists with FindByName(…, true), records FMigrator, marks the five migrator tables as stale and sets the status. EvaluateSETMIGRATOR passes only ArgumentTokens[0], so the USING token never reaches the session manager. Every loader for MigratorParams, MigratorTables, views, functions and procedures opens the module and reads whatever defaults it reports.

I will pass the USING token as a second, optional argument. I will evaluate it once inside SetMigrator, not store the raw token and re-evaluate it at load time. That way an evaluation error, or a parameter name the module doesn't report, fails the SET statement, not some later SELECT. To match names, SetMigrator opens the module, calls GetParams, assigns each evaluated right-hand value to the ParamValue found by its left-hand name, and closes the module in a finally. I still need to check what ParamValues.FindByName returns for an unknown name, because the assignment would then fail with a poor message. The assigned values are saved into a per-session memory stream. I am not writing them onto the migrator config object, because the config is shared across sessions.

The stream is reset to size zero on every SET MIGRATOR, so a later SET without USING drops the old values. A small internal helper reloads the stream into ParamValues and calls SetParams on the open module. Each loader calls it right after opening the module; in the params loader it must run before GetParams so the reported values reflect USING. The session needs the stream field, created with the character set and freed in UnInitialize. The test should check that USING MaxRows = 1 shows MaxRows,1,0 in MigratorParams and only Apple in MigratorTables.